The printer-copy step at the end of a kiosk order does not build against the current output-mode names, and this file still imports an imaging namespace. Kiosk orders need to keep sending their images to the kiosk printer output, both for local and offline kiosks.

Once an order is processed successfully, this code chooses an OutputMode from App.KIOSK_TYPE. A LOCAL kiosk gets OutputMode.ImprimanteBorne, and any other kiosk gets OutputMode.ImprimanteBorneOffLine. It then calls CopieImages(prog, mde) and, if that succeeds, CleanTmp(prog). The OutputMode enum now probably names these two values BorneLocal and BorneOffline, so the old references are probably what fails to build. I keep the same two-way choice and only map it onto the new names. I don't reshape the logic or add any case, because behaviour must stay as it is. The using for Zenrotix.TelriTia.Imaging goes away, since the image helpers now seem to live under Zenrotix.TelriTia.Tools, which is already imported.

I still need to check that OutputMode and ParamHelper.KioskType resolve through the remaining usings. I also need to look at every other place that uses the old enum names. A test should confirm that a LOCAL kiosk gets BorneLocal and that every other kiosk type gets BorneOffline. It should also confirm that the temp folder is cleaned only when CopieImages returns true.